Several comments on length ranges in the HL7 segment and type definitions read a range such as 1..2 or 2..3 as inclusive at both ends. The OBR comment says the action code takes 1 to 2 characters. Because a C# Range excludes its end, these comments overstate the allowed lengths. They should state the lengths that are actually accepted, so readers don't rely on limits that are wrong.

In the OBR segment, SpecimenActionCode is built with len: new Range( 1, 2 ). The comment above it says the maxLenComponent ranges run "1 to 2 for this action code and 2 to 4 for the diagnostic section in field 24." A Range's end is exclusive, so 1..2 describes one character. By the same reading, the diagnostic section's 2..4 means two or three characters. The comment reads both ends as inclusive. The same misreading appears in the DEV, ERL, BLG, CCD, ERR and CON comments, so I'm correcting them all in the same wording style.

I'm leaving the Range values alone. The question is only what the comments claim, and changing the bounds would change validation. That is a separate decision that would probably need checking against the HL7 tables. I'm also assuming the validators apply the end as exclusive. That still needs a look in the length-checking code. A test could pin this down: a one-character SpecimenActionCode passes, and a two-character one is rejected.